The test where another hero enters and leaves the world blocks on async WebSocket calls by calling .Wait() on ConnectAsync and CloseAsync. Synchronous blocking in an xUnit test can tie up threads, risks deadlocks and gets flagged by xUnit analyzers. The test should await these operations like normal async code and keep checking the same behavior.

Right now AnotherHeroEnteringAndLeavingTheWorldShowsAndGoes is a void method. It opens a second ClientWebSocket with a bearer token and blocks on ConnectAsync(...).Wait(). It then checks that the screen shows "other hero Arwen, Elf, lvl 1 at (4,4)". After that it blocks on CloseAsync(...).Wait() and checks that "Arwen" is gone. Blocking on tasks this way is the thing xUnit warns about. It can starve the pool or deadlock, and when it fails it wraps the real exception in an AggregateException. I could use GetAwaiter().GetResult(), but that still blocks. Making the test an async Task is the clean fix, because xUnit supports it natively.

The change is to mark the method async Task, await both calls, and add the System.Threading.Tasks using. The assertions stay the same: the hero appears on connect and disappears on close. game.WaitFor still polls synchronously, which is fine since it isn't task-based as used here. The using declarations for GameRun and ClientWebSocket still dispose the objects after the awaits complete.